There is no single module-level way to change one parameter of a pipe or junction in the loaded scenario when it is identified by its user-visible number. Callers need one entry point that takes the object type, its number, the parameter, a change code and the new value. It should report a clear error when the number or the object type is not valid, so that scripted or batch parameter changes work the same for pipes and junctions.

Pipes and junctions each already know how to change their own parameters, through ChangePipeParams and ChangeJctParams. Those methods work on an object in the PipeObj or JctObj arrays, though, and a caller usually holds the object's ID number, not its array index. I want one function in COMPDATA that takes an objtypesEnum, the ID, the ChangeParamsEnum parameter, the ChangeCodeEnum and the single, integer and string values. It maps the ID to an index with PipeIndexFromTag or JctIndexFromTag and hands the call to the object's own method. I am not copying the per-parameter logic here, because the objects already own it and a second copy would drift out of step.

For edge cases, a lookup that returns an index of zero or less means the number is not in the model, so I return chngerrObjNotFound. Any other object type returns chngerrObjTypeInvalid. Otherwise the function returns whatever the object's method returns, unchanged. Tests should cover a valid pipe change, a valid junction change, an unknown ID for each type, and an unsupported object type.